The pages menu header code has casts that do nothing: a cast of literal zero to the layout orientation enum, and a cast of null to string for the menu title. They make the code harder to read. The wanted outcome is the same casts gone here and across the codebase, with no change in behaviour.

In `PagesMenuView` the constructor builds a `LinearLayout` with `(Topten.GuiKit.Orientation)0`. The filter menu is made with `new Topten.GuiKit.Menu((string)null)`. The constant zero converts to any enum implicitly in C#, and null fits any reference parameter, so both casts are noise. The same pattern shows up in other places, such as `PagedDialog`, the menu providers, and view code with `(double)` or `(object)` casts, so I'm cleaning them together. The `(Topten.GuiKit.Gravity)33` cast has to stay, because only literal zero converts to an enum without one.

The risk is overload resolution. If `LinearLayout` or `OKCancelButtons` has a constructor taking an int, a bare `0` would bind there instead of to the orientation. If `Menu` has another one-argument constructor that takes a reference type, `null` becomes ambiguous or picks the wrong one. I still need to check those constructor sets. The build must pass, and the header layout's orientation and the filter menu's untitled state should look as before.